The collision handler in item8 (and the matching one in item9) hides renderers using locals with cryptic one- or two-letter names like `dd`, `d` and `q`. They are hard to read and differ between the two branches. Consistent, descriptive names would make these near-identical scripts easier to maintain, with behaviour unchanged.

In the collision handling, each branch fetches the `Renderer` components under `gComponent8` and disables them. The branch that sets `correct = false` stores them in `dd`, and the other branch, inside the `else if(!correct && coll.collider.enabled)` block that also resets the position to `initPosition`, stores them in `d`. After those blocks, the renderers under `highlightobject` are collected into `q` and disabled too. The names say nothing and vary for no reason, so I want one clear name for the same job.

The two `gComponent8` arrays sit in sibling blocks, so both can be called `rend`. The `highlightobject` array is declared in the enclosing scope, though, and C# rejects reusing a name there that a nested block also declares. So it gets `rend2`. The loop variable `s` and all behaviour stay as they are. item9 has the same pattern with `gComponent9`, so I rename it the same way to keep the two in step. This is a rename only: it just needs to compile, and the hide/reset behaviour on collision should be checked as unchanged.